The first-run wizard collects a key pair's algorithms, name and mail address, a passphrase, an expiry in days ("0" for none) and a comment. The GPG layer offers no way to turn that input into a generated key pair. Without it, the wizard cannot create a key, and the caller cannot learn which key was made.

The GPG layer already has a GenerateKeyPair that works from a KeyGenerationTemplate, taken by ref. The wizard, though, works with a KeyPair plus loose strings for passphrase, expiry and comment. I want a thin overload that takes the KeyPair by ref. It copies Algorithm, the UserID value (empty when UserID is null), MailAdress, the comment and the passphrase into a template. It sets KeyLength only when it is above zero, so the template keeps its default otherwise, and it adds one subkey with SubKeyAlgorithm. I would rather reuse the template path than build a second generation routine.

Expiry comes in as a string. Only a value that parses as an int above zero sets ExpireDate, to today's date plus that many days. "0", negatives and unparsable text all mean no expiry. When generation succeeds, I call SetKeyAll with template.BestKeyId so the pair carries the new fingerprint. On failure I return false and leave the pair's key unset. A test should pin down the no-expiry cases, the null UserID, and the fingerprint being set only on success.